When the plugin object is never created, startup fails with an unhelpful "Fatal Error" null-reference message, and the same happens on exit. The application should skip initialization and shutdown of a missing plugin so that startup degrades cleanly instead of crashing.

Inside the try block, `c.Initialize()` is called unconditionally. After the inner catch, which shows "Cannot initialize Plugin", `c.Shutdown()` is also called unconditionally. If `c` is null, probably because whatever creates it earlier can return nothing, the first call throws. Even if that call were guarded, the later `Shutdown` call would throw, and the outer handler would show "Fatal Error" with a bare null-reference message. I still need to check how `c` is obtained to confirm that null is a real outcome.

I am guarding each call with a null check rather than returning early, so the rest of the block still runs. That includes the splash handling and showing the main form. I considered moving the null check upstream, but then the splash and main form logic would need restructuring, and this fix is smaller.

A test should build the flow with a null `c`. It should confirm that no "Fatal Error" appears and that neither `Initialize` nor `Shutdown` is invoked. A non-null `c` should still get both calls.